The font removal routines for Lao UI, Latha, Leelawadee and Levenim MT reuse one Remove_Process and call Start several times in a row without waiting in between. The component-store folder pass, the manifest pass, the font-file pass and the font registry deletions can therefore run at the same time and race over the same parts of the mounted image. Removal should be strictly sequential: each step should have fully finished before the next one begins, so results are predictable and the image is not touched by overlapping shells. The comments describing the concurrent behaviour should match the result.

Right now each removal method, CR_Fonts_LaoUI for example, sets Remove_Process.StartInfo.Arguments to a cmd "/C" line and calls Start, changes the arguments, and calls Start again. WaitForExit comes only at a few points: after the SideBySide Winners registry pass and after the last registry deletion. WaitForExit only waits for the most recently started shell. So the winsxs folder pass and the Manifests pass can still be running when the registry pass starts. The same goes for the font-file pass and the first font-value REG DELETE before the final one. The summary comments say this openly: commands between two waits can run at the same time.

That overlap is the cause. The folder pass runs DIR piped to findstr under a FOR loop, and the manifest pass runs WHERE /r under another. Both call SetACL and then RD or DEL. Several of these shells running at once on the mounted image make the outcome hard to predict. Ownership changes and deletions can interleave, and a later stage can begin before an earlier one has finished. The sibling font routines for Latha, Leelawadee and Levenim MT follow the same pattern, as do the other removal files.

I'll put a WaitForExit right after every Start that doesn't already have one. I looked at the other ways the code suggests. I could build separate Process objects, or join all the commands into one cmd line with "&". Both would mean rewriting the long argument strings and changing how Remove_Process is configured elsewhere. That configuration is set outside these methods and is reused for every step. Adding the missing waits keeps each command string and the shared StartInfo exactly as they are and only changes the order in time. Existing WaitForExit calls stay where they are, so the stage that already waited just keeps waiting, and the final WaitForExit followed by Close is still in place.

Edge cases: a WHERE or REG QUERY that finds nothing just ends the FOR loop with no work, so the added wait returns promptly. A step that hangs would now block the method, where before it would have run in the background while later steps continued. I accept that trade, because sequential, complete removal is the goal. This is probably running off the UI thread somewhere, but I haven't confirmed that. It still needs a look, because the longer total blocking time could freeze the form if it isn't. Exit codes are still not checked, and I'm not adding that here.

Other things have to change with this. The XML summaries and inline comments that say earlier shells "are not waited on", or "may still be running", would become false. They need rewording to say every shell ends before the next starts. The same edit applies across the other removal files that share this pattern: the photo viewer routine, the MS Serif/Sans Serif routine, and the component/driver-store routine with its service-key registry passes. Their comments should be kept consistent too.

A test should pin down that no two shells from one method overlap. One way is to wrap or fake the process so each Start records whether the previous instance has exited, and assert it always has. A second check is ordering: the font registry values should be deleted only after the font-file pass has completed, and Close should be called only after the last wait.